The loading spinner control shows nothing useful: when it initialises, it inflates a layout and looks up its ring and logo views using ids that are never set. The spinner should inflate its real layout and find the ring and logo image every time it is constructed.

Initialize inflates using loadingSpinnerViewId and probably then finds views by welvalinLoadingRingId and welvalinLogoImageViewId. It probably also loads the logo via welvalinIconInitialOnlyImageName. None of the constructors assign these fields, so they still hold defaults: zero for the ints and null for the string. Inflating layout id zero cannot produce the spinner layout, and the view lookups and the image name are meaningless. The existing comment in Initialize even notes that these values stay at their defaults.

I could assign them at the top of each constructor or inside Initialize. Field initialisers are simpler, though. In C# they run before the base constructor, so the values are already in place even if Initialize is reached through a base-class path. The ids I use are Resource.Layout.welvalin_loading_spinner, Resource.Id.WelvalinLoadingSpinnerRingView, Resource.Id.WelvalinLoadingSpinnerImageView, and the name "WelvalinIcon". I will rewrite the comment so it matches this. A test should build the view through each constructor and check that the ring and logo views are non-null.